The event providers for the voice controls look up their COM connection point using GUIDs written out as raw byte arrays. These are hard to read and can drift from the event interfaces they stand for. Each provider should name its source interface directly, so the lookup stays correct and easy to verify.

Right now Init in the __VoiceButton event provider builds a Guid from a sixteen-byte literal and calls FindConnectionPoint into a local temporary. It then casts that temporary to IConnectionPoint and stores it in m_ConnectionPoint. Nothing ties the bytes to __VoiceButton, so a wrong byte would probably only show up as events that never arrive. The same pattern repeats for __CallBack, __VoiceList, __VoiceEdit, __VoiceSelect, __VoiceCheck and __Voice. I want all of them changed the same way.

Instead I take typeof(__VoiceButton).GUID and pass the field itself as the out argument. That drops the temporary and the redundant cast. One thing still needs a look: the interop declaration of __VoiceButton must carry a Guid attribute equal to the old bytes. If it does not, the lookup changes. A test should check that the type's GUID matches the former literal for each provider, and that adding and removing a handler still connects to the control.